The HeroBox hook class cannot be used, and probably does not even compile. Its events for ApplyBufferedHit and the other HeroBox methods refer to hook and orig delegate types that are not declared anywhere in it. Mod authors need these types to write handlers that wrap the ctor, ApplyBufferedHit, LateUpdate and Start, and then call back into the original method.

Right now the ApplyBufferedHit event's add and remove accessors call HookEndpointManager.Add and Remove with hook_ApplyBufferedHit as the type argument. They look up the non-public instance method ApplyBufferedHit with an empty parameter list. Nothing in the class declares hook_ApplyBufferedHit or its orig counterpart, so the accessors have nothing to resolve to. The events for the ctor, LateUpdate and Start probably have the same gap, and I should check that.

The accessors use the unqualified names, so I'll declare nested delegate pairs inside this partial class rather than anywhere else. Each orig delegate takes the HeroBox self. Each hook delegate takes the orig plus self. All of them return void, and the targets are parameterless instance methods. I'll mark each pair EditorBrowsable(Never), the same way the StandaloneLoadingSpinner, tk2dCameraAnchor, RealtimeReflections and DropCrystal hook classes get their pairs. Unlike those, this file uses the short attribute name, so I need to check that System.ComponentModel is imported. A test should confirm that the class builds. It should also attach and detach an ApplyBufferedHit handler and show that calling orig still runs the real method. That should expose any signature mismatch when the hook is attached.